Two test classes each have their own private helper for answering the font or colour dialog. MainFormTests' copy reaches into private fields such as fontsizeListBox, selectedColorPanel and okButton. Tests should instead share one helper that sets the dialog component's value directly and then clicks OK.

Today MainFormTests has a private AnswerCommon that takes a field name. It digs the dialog's "owner" out by reflection, then pulls a named private control off that owner, such as fontsizeListBox, selectedColorPanel or okButton, and pokes it. That ties the tests to internals of the dialog implementation. DesignerMainCellTests already has a cleaner private version. It hands the owner component itself to the setup action as an Object, so the test can write d.Font or d.Color late-bound, and it clicks the form's button whose text is "OK". Two copies of the same idea is the real problem.

I'll move the cleaner version into the shared Ui module as a public function, next to WhenOpen and Boxes. It uses an explicit NonPublic-or-Instance binding, because the Inst constant only exists in DesignerMainCellTests. Then I'll delete both private copies.

The MainFormTests calls need to change so they set the Font to a 20-point serif and the Color to Green or Blue. Its existing assertions on the cell's font size and back and fore colours should keep passing. Those assertions check that OK really applies the value.